Copying a skill through its copy constructor leaves the copy and the source holding the same target list. Clearing or changing targets on a clone therefore changes the original too, which can corrupt state when skills are duplicated, for example for simulation. Each copy should own its own target list.

Right now the copy constructor of CloneRandomCardSkill, and those of many sibling skills, assigns _cardsTargets = sk._cardsTargets. That is a reference copy. Any Clear or Add on the clone's targets also changes the source. The doc comment even states this as the behaviour. Other fields, such as _simulationBoard and _cardInProcess, are also shared, but the target list is the one that gets cleared and rebuilt per use, so it is the one that hurts.

The fix is to build a new List<CardController> from the source's contents. That is a shallow copy: the CardController objects themselves stay shared, which is what we want. If the source list is null, the copy stays null rather than failing. The same one-line change has to go into every skill copy constructor, and the doc comments that describe the sharing need updating.

A test should clone a skill that has targets, clear the clone's list, and check that the original keeps its targets. It should also check that cloning with a null list still gives null.